The local cannon sometimes keeps firing after the player lifts their finger or releases the mouse button, because the release is not always reported to the gun. Holding down should fire steadily, and letting go should always stop it. Auto-fire should keep working as it does now.

Right now GunMgr sets isPressing in OnPointerDown and relies on OnPointerUp to clear it. Update fires whenever isPressing or isAuto is true and nextFireTime has passed. So if the up event never reaches this object, isPressing stays true and the cannon fires on its own. That can probably happen when the release comes after a drag, or when focus or the event flow is interrupted. I don't want to hunt down every path where the up event gets lost. Instead I'll drop IPointerUpHandler and, at the start of Update, AND isPressing with Input.GetMouseButton(0). This polls the real button or touch state every frame.

Once the button reads up, isPressing stays false until a new OnPointerDown, so a press that starts elsewhere can't start firing. isAuto is untouched. On touch devices GetMouseButton(0) probably follows the primary touch, and a second held finger may keep it true. That needs a check. A test should hold and see steady fire, release after dragging off the gun and see firing stop, and confirm auto-fire is unaffected.